The report viewer forgets where I am. When I move to another page of a report and the viewer page posts back for some other reason, such as a sort button clicked with no field chosen, the report jumps back instead of staying on the page I moved to. The viewer should keep showing the last page I moved to across postbacks of the page. Searching should report whether the text is found or not found. The tests should also check that ticking a filter but leaving its field at none still lets the report open normally.

Today the viewer's Load handler only puts the session's report (crReportDocument, or currentReport if that is missing) back as the ReportSource on each postback. Nothing records which page the user moved to. So any postback that does not come from the viewer's own navigation likely rebuilds the viewer at its default page. The fix is to record the page whenever the viewer navigates or starts a search, and to call ShowNthPage with that number after the source is reset on postback. The viewer's own state alone probably does not survive a fresh source assignment. On first showing, the same Load handler can fill the sort list from the report's database fields. The sort buttons then sort by the chosen field and do nothing when no field is selected.

Edge cases: before any navigation the stored page is zero, so the guard must skip ShowNthPage then. A search that finds nothing should leave the user on the page they were on, not move them. A sort posted with no field chosen is exactly the plain page postback I need to keep stable.

For the tests, I replace the plain click on lnkViewReport in the existing report test with a submit that ticks chk1 with no field chosen. The report must still open and render Terms.rpt. A new test opens the rptSFS report from the management navigator and checks that it starts on page 1. It posts a viewer event argument of "page:3" and expects page 3. It then posts a btnSortAsc click and expects page 3 to remain. Next it searches for "fee schedule" and expects "Found: fee schedule". Finally it searches for "Invoice" and expects "Not found: Invoice" while the viewer still shows page 3.